The in-app store does nothing. Tapping the Unlock Everything purchase button starts no purchase. Failed or cancelled purchases give the player no feedback, and items the player already owns are never reported back to the game. The store needs to be hooked up end to end, so that paid, failed, cancelled and already-owned outcomes each show the right result to the player.

Right now IAB_Manager is a shell. The start-up branch guarded by !IsPremiumBuild and !HasPurchasedUnlockEverything has an empty body, so billing is never initialised. ConsumeItem is empty. OnPurchaseFailed and OnPurchaseCancelled only clear ActiveDeveloperPayload, and OnOwnedItemReported only logs. UnlockEverythingHandler.DoPurchase is empty too, so nothing ever reaches the billing layer. I'll wire each piece through BillingService. Init gets PublicKey, OutConsumeItems and OutNonConsumeItems inside the existing guard. ConsumeItem delegates to Consume. DoPurchase purchases "allvehicles_activeprice" with a fresh GenerateUniqueID payload.

I'll forward the failed, cancelled and owned-item callbacks to GameManager rather than handle them in IAB_Manager. That keeps popups and unlock logic in one place. I still need to check that GameManager has matching handlers, and add any that are missing. Clearing the pending payload stays as the first step of each terminal callback. The tests should pin down a few things. An unpaid attempt shows the failure popup and leaves HasPurchasedUnlockEverything false. A paid answer unlocks everything and hides the fuel container. A repeat purchase shows the already-owned popup. A coin pack with no billing shows the internet-required popup.